Nothing in the player tests covers what happens once the view has been turned. A swipe across the screen rotates the camera, and the stick and weapons should then work relative to that view. They should not follow the map's fixed axes. Two behaviours need pinning down. First, after a swipe turns the view a quarter round, pushing the stick up should walk the player into the screen, toward where the view now faces. Second, the Jaganote's starter missiles should lock and damage a boss standing well off the map's +z from the player. Without these, a regression back to world-axis steering or firing would go unnoticed.

The boss tests steer in world terms in several places. The old walk calls took the world offset and used its x and z as the stick directly, so they assumed the camera faces +z. WalkTo already projected onto the camera's right and forward, but it did not flatten forward. A tilted view therefore shortens the "into the screen" component. The helper is now changing to take a flat ground direction derived from the active camera, and the existing boss tests use it instead of raw world x/z. It also gains a way to swipe the view around until it faces a world point. With that in place I can write player tests that only pass if steering and firing are camera-relative.

For the stick test I launch the player through the screens and pick a point 1000 units along +x. I turn the view to it, then hold the stick straight up for 15 frames. The assertion is that the player moved more than 100 units and that the move lies within 15 degrees of the direction to that point. The loose bound allows for the turn helper stopping within its tolerance. If steering stayed on map axes, the walk would run roughly along +z, about 90 degrees off, and fail.

For the missile test I launch as Jaganote and first assert that weapon ACT1 is of type MISSILE, so the test is really about missiles. To get the boss off the map's +z, I walk sideways for 40 frames and stop. Then I turn to the boss and fire until its life drops, within a budget of 30 passed to the shared helper. Afterwards I check that the flat offset to the boss is more than 45 degrees from Vector3.forward. Without that check, a hit might only prove the boss happened to stand dead ahead.